The media client exposes a DiagnosticsManager, but today it always returns null. Anyone who wants media session statistics, such as local or remote peer connection stats, audio bitrates and noise-removal state, or share stream details, has no way to ask for them. The client should provide a working diagnostics manager that lives and is disposed along with the other managers, so callers can request session statistics.

Right now the core client declares `DiagnosticsManager => null`, and a comment says the diagnostics manager is not part of this build. Every other manager is built in the constructor from `mediaFacade` and `loggerFacade` and stored in a get-only property. I want diagnostics to follow the same pattern. I'll construct `new DiagnosticsManager(mediaFacade, loggerFacade)` next to the `CollaborationManager` setup and make the property a get-only auto-property. The client interface also has to declare `DiagnosticsManager` so consumers can reach it.

For teardown, the dispose path loops over an object array and calls `(manager as IDisposable)?.Dispose()`. I'll add `DiagnosticsManager` to that array. If the manager doesn't implement IDisposable, the cast yields null and nothing happens, so either way it's fine.

The manager's request methods rely on DTO support that has to exist as well:
- a stats-types filter collection that renders as a comma-separated list;
- a `MediaSessionStatsFilter` constructor that takes that collection, with null mapping to an empty filter;
- a `MediaSessionStatsRequest` constructor that carries user data such as "LOCAL" or "REMOTE";
- a `Request` property on the statistics result so a requester can recognise its own answer.

The enum values it uses are `Local` and `Remote`.

Tests should check three things. The property should be non-null after construction. Disposing the client should dispose the diagnostics manager. And a local request should produce a filter containing only the local type, with "LOCAL" as the user data.